When a job's coordinates match the searcher's position exactly, the distance shown for it comes out wrong, or as NaN, instead of "0.0 mi". The distance should show as zero so jobs at the user's own location list correctly.

The distance helper uses the spherical law of cosines. It sums sin·sin and cos·cos·cos(theta), then takes Math.Acos of the total. When both points are the same, the true value is exactly 1. Floating-point rounding can push the sum a hair above 1, and Math.Acos then returns NaN. That NaN flows through rad2deg and the nautical-to-statute conversion, so CalculatedDistance ends up as garbage. The same thing can happen near -1 for antipodal points. Clamping the input to [-1, 1] before the Acos fixes both ends without changing any valid result. I considered an early return for identical coordinates, but it only covers the exact-match case and not near-identical points that round past the bound. Switching to haversine would mean rewriting a formula that otherwise works.

For the test, I add a case to the existing jobs test in ServerJobsTests. It builds a Job at 50.028, -0.1, runs LeviathanManager.CalculateDistances from that same point with ELocale.UK, and asserts CalculatedDistance is "0.0 mi".